Under Mono, a window opened from another domain (for example from Plugins/KIT_Required, like the filter window) keeps control until it is closed. Closing it just hides it (pausing it), so the caller never gets control back. Control should return as soon as the window is hidden, so the list behind it works again.

Right now, when running under Mono with no message loop in the current domain, I call F.Show() and then Application.Run with an ApplicationContext for F. That loop only ends when the form closes. The filter window's "Schließen" button apparently only hides the form and keeps it for later use. So Run never returns, the caller stays blocked, and the filter test has to clean up a "Filter" window that never really closed. I drop Application.Run and pump messages myself. While the form is neither disposed nor hidden, I call DoEvents and sleep 20 ms. That ends on close (IsDisposed) and on hide (Visible false). I considered hooking VisibleChanged to exit the ApplicationContext, but a plain polling loop is simpler and covers both cases the same way.

The comment has to say the loop now runs until the window is closed or hidden. On the test side, the filter test should press CmdClose and then check that the management list shows only the two Filterstadt customers. It should no longer wait for "Filter" to close. "Filter" also comes out of the cleanup list, because it now hides rather than closes.